Every name-entry prompt in the mod tool hard-codes the maximum name length as the literal 16 wherever it opens the virtual keyboard. This covers moods, outfits, characters, backgrounds, sfx, items, events, endings and mods. Nothing ties these numbers together, so changing the limit for any one kind of name means hunting down scattered literals. I want each kind of name to draw its limit from a single named, per-type setting, so the limits can be tuned in one place.

Right now `OnClickAddMood`'s keyboard call, `OnClickMoodEditName`, and the add and edit-name paths for outfits each pass a bare 16 to `modVirtualKeyboard.Show`, together with the tooltip, the empty and repeated validation texts, and the existing ids used to reject duplicates. The same literal shows up in the selector classes for events, endings, characters, mods, items, backgrounds and sfx. Some of them carry comments explaining that 16 is the cap. The problem is duplication. The value lives in many places with nothing linking them, and the add and edit prompts for the same type could drift apart without anyone noticing.

`ModConsts` already holds limits such as `MAX_NUM_SFXS`, so I'm adding one constant per name type there, for example `MAX_NAME_LENGTH_MOOD` and `MAX_NAME_LENGTH_OUTFIT`. One shared constant would be simpler, but it would defeat the point of letting, say, mood names and outfit names differ later. Every one of these constants has to stay at 16 for now so behaviour doesn't change. The add and edit prompts for a type must use the same constant, so that a name accepted on creation can still be edited. The comments in the other selectors that still say "16" will be stale once the limit moves, so they need a look. A test should check that the keyboard enforces each constant's value for each type, and that add and edit use the same limit.